Several of the product-option user controls build their combo boxes and saved selections with LINQ queries in which every lambda is wrapped in an explicit `System.Func<..., bool>` cast. This door-standard/door-type control and the sibling oil-collector control both do this. The casts add nothing, make each filter line hard to read, and make it awkward to see what is being compared. I'd like these queries to read as ordinary C#. Loading defaults, repopulating door types, saving to the ini file and recovering selections from a block name must all behave exactly as they do today.

Right now every filter in this control is written as `Where<T>((System.Func<T, bool>) (x => ...))`. There are six of them. One matches the saved DoorStandard Id against the parameter list. One filters out `_removeDoorType` names when door types are repopulated. One checks whether the saved DoorType is still offered. One looks up the OILCOLLLAYOUT detail by Name when saving. Two look up parameter details by Code from the split `BlockName`. The cast is pure noise. `Where` is already called with an explicit type argument, so the compiler knows the element type, and a single-parameter lambda can only bind to the `Func<T, bool>` overload. The two-parameter indexed overload needs a lambda with two parameters, so dropping the cast cannot change which overload is chosen.

The reason to do this is readability, nothing more. The interesting parts of these lines are the comparisons: `Id.ToString()` against a stored string, a case-insensitive match on `Code` via `ToUpper`, and `Name` against the combo's `SelectedItem.ToString()`. Today they are buried inside a cast and an extra pair of parentheses. Once the wrapper is gone, each line says what it compares and nothing else.

I'm choosing to drop only the cast and leave each query's shape alone. The code invites more. `Where(...).Count() > 0` could become `Any(...)`, and `Where(...).First()` could become `First(predicate)` or `FirstOrDefault`. I'm avoiding those on purpose. `FirstOrDefault` would turn today's exception into a null that surfaces later, and the comment next to the save path says outright that `First` throws when no OILCOLLLAYOUT detail has that Name. That is current behaviour I don't want to shift silently inside a cleanup. `Any` would be equivalent, but bundling it in makes the change harder to review as behaviour-neutral. I'd rather keep this step purely syntactic and revisit those separately if they're wanted.

The edge cases are ones the rewrite has to leave untouched, and I need to confirm that it does. The lambdas still capture the same things: `this.userDefaultSelection`, `this._removeDoorType`, `this.cbOILCOLLLAYOUT`, and the locals `DoorType` and `OILCOLLLAYOUT` split out of `BlockName`. `Where` stays deferred, and `Count`, `First` and `ToList` still force evaluation at the same points. A missing key in `userDefaultSelection`, a null `SelectedItem`, or a block name with no matching Code will fail or succeed exactly as before. The `Convert.ToInt32` when assigning `SelectedValue` is outside the lambdas and stays as it is.

The sibling oil-collector control has the same pattern. It checks saved OILCOLLLAYOUT and OILCOLLVRTCLNO values against their lists and looks up Ids by Code from its block name, so I'll give it the same treatment to keep the two controls consistent. Other controls in this namespace probably carry the same cast, and they're worth a quick search, but I'll only touch these two here.

Since the behaviour is meant to be identical, a clean compile proves most of it, because overload resolution is checked at build time. Beyond that, a test should pin the observable results. When the saved DoorStandard and DoorType Ids are present in the lists, they are selected. When the DoorType is absent under the chosen standard, the first item stays selected. Names in `_removeDoorType` never appear in the door-type list. Saving writes the expected Ids and still throws when the OILCOLLLAYOUT name has no match. Parsing a block name resolves Codes case-insensitively to the first matching detail. Running the same cases against the oil-collector control gives matching coverage there.